On Linux, opening a file, the program's home page, or the Codex login page does not reliably reach the desktop's default program. Each should open in the user's default viewer or browser, so people can view results and sign in without leaving the app.

Right now the file opener and `OpenSite` build a `ProcessStartInfo` from the path or URL with `UseShellExecute = true`. That leaves the runtime to work out how to open it. On this Linux/Mono setup that resolution probably cannot be relied on, and it hides which program actually runs. The login flow in `CodexSession` does the same with the `authUrl`. I will start `xdg-open` directly and pass the target through `ArgumentList`, not a joined argument string. No shell is involved, so a path with spaces, quotes or non-ASCII characters arrives as one argument without any escaping on my side.

The existence check and the returned `FullName` stay the same. The `using` still only releases the handle. If `xdg-open` is not installed, `Process.Start` will throw rather than fail quietly. That is acceptable for now. The login call site changes the same way. A test could put a stub `xdg-open` first on PATH and check that it receives a path like "a b'c" as a single, unaltered argument.